The store's level-progress tracking learns nothing about actual play. Starting a run, collecting gems during it, and the run finishing all go unreported, so any level or score reporting built on that tracking stays empty. Each run should count as one play of the main level, from start to finish, with the gems collected added to its score. Progress reporting can then reflect what players really do.

cGameManager already tracks each run itself. It sets m_bRunnerMode to true and starts the mission check when a run begins. It increments INTSTAT_GEMS_COLLECTED for the current game by increase on every gem pickup. A reset block clears the per-run distances and calls ResetMissionDistances. None of this reaches cFatStoreManager, so its level-up tracking never opens, scores or closes a level. The simplest fix is to hook those three existing points rather than add new run-lifecycle plumbing. I start the "mainLevel" level right beside m_bRunnerMode = true. I end it with a false flag in the reset block next to ResetMissionDistances. I add increase to "gemsScore" right after the gems stat call. I use increase rather than amount so the score matches the overall gem total, which counts pickup value, as the comment there explains.

There is one edge case. The reset block may also run when no run has started, for example on a first reset, so I need to check how the store handles ending a level that was never started. The false flag probably means "not completed". An endless runner has no win, so every run ends that way. A test should check that a run from the hub starts the level once, adds collected gem value to its score, and closes it once at the end.